Printing an order slip on the phone does nothing: the print routine takes the text but never sends it anywhere. Slips should go to the Bluetooth printer picked in the settings, encoded so Korean text prints correctly. If that printer isn't available, the user should be told instead of nothing happening.

Right now ftPrintString is an empty method, so every print path that builds a slip string ends with nothing. The form already gets an IBleManager through Shiny in the constructor, and the settings hold the chosen printer in Com.GsBtPrtMacAddr with its display name in Com.GsBtPrtName. So I'll look up the known peripheral by that address. If there's none, because no printer is chosen or it isn't known, I'll toast "프린터연결오류 [name]" and return. Otherwise I'll write the bytes from Tec.gtStringToKsByte, which should give code page 949 bytes, the encoding the printer needs for Hangul.

The write is asynchronous, so the method becomes async void. That keeps the existing synchronous callers unchanged, but exceptions from the write won't reach them. I'll write a two-line summary doc comment. The _bleManager lookup is null-conditional, in case the service isn't registered. A test should check that a missing printer shows the toast and doesn't throw. With a fake peripheral, it should check that the written bytes match the KS encoding of the text.